The file download client corrupts files in two cases. First, when a partial file is already on disk and the client asks to resume, some servers ignore the range request and send the whole file. The client appends it to the existing bytes, so the result is too large and fails the hash check. Second, the client advertises gzip/deflate, but a compressed body gets written to disk as-is. Downloads should produce the correct file in both cases, because users depend on package hashes matching.

Today the download task opens the local file and takes its length as hasReceivedContentLength. When that is nonzero it calls AddRange, then streams the response onto the end of the file. Nothing checks whether the server answered with PartialContent. A server that ignores Range returns 200 with the full body, and it gets appended after the stale prefix. The request also sends Accept-Encoding: gzip, deflate but never sets AutomaticDecompression, so the gzip bytes are what get saved.

The fix is to look at the status code right after GetResponse. If we resumed (hasReceivedContentLength > 0) and the status is anything other than PartialContent, I close the stream, reopen the path with FileMode.Create so it is truncated, and reset hasReceivedContentLength to 0. Any progress accounting that builds on that counter then starts from zero. I could drop the Accept-Encoding header instead, but setting AutomaticDecompression to GZip | Deflate keeps the bandwidth benefit and lets HttpWebRequest handle decoding. One thing still needs a look: ContentLength probably refers to the compressed size, so any length comparison later on should be checked. Separately, a dropped connection while reading the body throws IOException, not SocketException, so it skips the retry path. I'll widen the catch to an IOException that occurs once stream is non-null, so connect-time I/O errors are not swallowed.

For tests, I'll use a tiny in-process HTTP server that always returns the whole package. I'll seed the local path with the first 100000 bytes, then assert that the download succeeds, the server was hit exactly once, no errors were reported, and the ETag matches. A second test serves the package gzipped with a Content-Encoding header and asserts that the saved file's ETag equals the original's.